Loading files onto the map from code (the LoadFiles entry point on the main form) and loading a file from the data explorer's "load" button are meant to do the same thing, but they are written twice. LoadFiles carries its own copy of the project, grid and shapefile handling, and that copy can drift from what the explorer button does. Fixes made in one place do not reach the other. A file handed to LoadFiles should end up on the map exactly as it would if the user picked it in the data explorer. Any file that fails or is a duplicate should be reported the same way too.

Right now LoadFiles sets the window busy once, then goes through the array and switches on the file extension. A CPV goes to ActProyectosArbol. A GRD or AME is checked against SAIG.SAIGView.Grillas for a duplicate by file name, loaded as a Grilla, and added with the other grids hidden. A SHP is checked against SAIG.SAIGView.Capas and added as a new Capa. Anything else only sets a status message. If something changed, it runs one block of refresh calls at the end: Proyecto_Abierto, CrearArbolProyACT, Actual_PLANO, CrearArbolCapas, enabling PansCons and saigConPLANO, redrawing the aerial view and choosing the ObtenerDatos tool. After that it hides pbProgreso and frees the window.

btCargarDat_Click holds the same logic for a single file, and the doc comment on LoadFiles even says it mimics that handler. That is the real problem. There are two copies of the rules for what loading a file means, and keeping them in step by hand does not last. The explorer path is the one users actually use, so I treat it as the reference.

So I move the body of btCargarDat_Click, from the point where it has a file path, into a private routine CargarArchivo that takes the path. The click handler keeps its checks on the selected tree node and its error messages, then passes CStr(Dat.Tag) to the new routine. LoadFiles then only loops over the array and calls CargarArchivo for each entry. I could instead keep one batched version and have the button call LoadFiles with a one-element array. But that would make the batched copy the reference, and the explorer behaviour users rely on is the one worth keeping as it is.

The cost is that the busy/free cycle, and probably the tree and map refresh, now run once per file instead of once per batch. For the small lists this is used with, that seems acceptable, but I need to check how CargarArchivo ends, so that a failure in one file does not leave the window busy before the next call. Duplicate checks now run file by file. Loading the same grid twice in one call should still add it only once. A CPV in the middle of a list now opens the way the explorer opens it, which may differ from the old ActProyectosArbol call. That needs a look.

Tests should cover these cases. Loading one grid, one AME and one shapefile should put each on the map, and a second LoadFiles with the same paths should add nothing. A mixed array with an unsupported extension should load the good files and report the bad one. A CPV should open a project the same way the explorer button does. After a batch, the window should be free and the map tools enabled.